The input check rejects a valid composition. When exactly 31 gases are entered and neither stream contains water, the form still reports "More than 31 gases entered", because it always reserves a slot for water. Water should count toward the 31-gas limit only when some water is actually entered, so that users can run all 31 gases.

Today the gas-count check compares labels.Count + 1 against 31. The extra 1 reserves a slot for water, which is probably appended to the component list elsewhere when a stream carries water. With no water in either stream, that slot is never used, and a composition of exactly 31 gases is wrongly refused. The fix is to add the slot only when mainWater > 0 or sideWater > 0, counting water only when it is present. I keep the literal 31 and the existing error message unchanged. I should check that mainWater and sideWater are already set from both streams before this branch runs, and that the downstream calculation really does add water only in that case.

While I'm in this file, totalMass in the flow display section is computed and never used, so I drop it. Tests should cover 31 gases with no water (accepted), 31 gases with water in either stream (rejected), and 30 gases with water (accepted).